Editing a collection property through the description layer fails when the property is backed by a plain .NET array. Inserting, removing, or replacing an item goes straight to the IList methods, and a fixed-size array either throws on Add, Insert, or RemoveAt, or changes in place without the owning object ever being told the property changed. Array-typed collection properties should support insert, remove, and replace like other collections. The property should end up with the updated contents, keep its element type, and go through the normal property-set path.

Today the insert, remove, and replace methods all fetch the property value as an IList and mutate it in place. Insert calls list.Add when the index is at or past Count, and otherwise inserts. Remove calls RemoveAt, and replace assigns list[index]. For a System.Array those calls are a problem. Add, Insert, and RemoveAt throw because an array has a fixed size. The indexer write does work, but it never passes through SetPropertyValue, so the target never sees a new value.

The metadata already tells me when I'm dealing with an array: KnownType is TypeDescriptionWellKnownType.Array. So I'll branch on that and leave list-backed collections exactly as they are. For arrays I copy the current contents into an ArrayList, apply the edit, and build a fresh array. The new array uses the element type taken from the old array's runtime type, or object if that returns null. Each item goes through CoerceValue for that element type. Then I assign the result with SetPropertyValue, passing the old array as the previous value.

I considered resizing in place with Array.Resize, but that still hands back a new instance that has to be set anyway. Sharing one helper across all three operations keeps things simple. Replace goes through the same path too, so every array edit produces a proper property set.

Edge cases. Insert clamps the index with Math.Min against Count, which matches the existing "append when past the end" behaviour. Remove and replace keep their existing index < Count guard. When the metadata is null, the old in-place path is used. Any null check on the list before the insert branch is untouched by my change.

Tests should cover these:
- Insert into the middle of an int[] and past its end, checking the new property value's contents and that its type is still int[].
- Remove and replace on an array, confirming the target received a new instance.
- A string-typed element, to confirm coercion is applied.